The pathfinding-record field in Monster is misspelled `_clacRoadData` where `_calcRoadData` is meant. AIPerson has the same typo. This makes searching and reading the road-calculation code harder. The log message that echoes the field name carries the misspelling too. The field should be spelled correctly everywhere it is used, with no change in how monsters compute or follow their routes.

Monster keeps a CalcRoadData instance in the private field `_clacRoadData`. The update loop checks it for null and `IsNeedCalc()`, then calls `StartCalc()` and `SetCalcEnd()` before setting the calc phase to End. `GetMoveRoadList` returns its `RoadList` when the field is set. The "clac" spelling is only a typo. It does not match the CalcRoadData type name, `_calcPhase`, or `SetCalcPhase`, so a search for "calcRoad" misses the field. I'm renaming the field to `_calcRoadData` and updating every use in the class. That includes the Debug.Log string, so the log text reads correctly. AIPerson has the same field and needs the same rename, including in `StartCalcRoad`, where the field is created or re-initialized per move type.

The field is private, so no caller outside the class should break. Still, I'll search the project for any remaining `_clacRoadData`, in case another class or serialized data refers to it. Since it's a plain rename, there is no behaviour to pin down in a new test. The check is that the project compiles and that monsters still reach the End calc phase and return the same road list as before. A quick play check of monster movement should be enough.